Two things go wrong in the calculator today. On a machine whose regional settings use a decimal comma, such as German, the figures come out wrong: the form writes the PMP and step figures with a decimal point and then reads them back using the system's number format. Results should match what a decimal-point machine gives, with no error message. Separately, the long-storm scenario divides by the one-hour PMP × 1.10 instead of the storm's own PMP, so its percent-of-PMP is wildly inflated. The regression tests should pin both correct behaviours.

Today the form converts its text boxes with Convert.ToDouble, which follows the current culture. The grids and the regional table use decimal points, and Calculate rewrites the PMP boxes the same way before reading them back. Under de-DE a string like "3.50" is probably misread or rejected. The long-storm bug is separate. The branch that replaces Pmp with PMP24_one_point_ten fires whenever cbx_hours.SelectedIndex != 1, so it catches the long scenario as well as the short one. It should fire only for index 0, so the long scenario keeps PmpIn. With that fixed, the region 13 long-storm row divides 24.76 by 25 and gets 99.02 rather than 643.01. Total and peak stay 27.73 and 11.65.

For the culture, I could pass InvariantCulture to every Convert call. But there are many of them, and any new one could forget it. One line at startup in Program, setting CultureInfo.CurrentCulture to InvariantCulture before Application.Run, covers every read and write the form does. Figures then always come out the way the data files write them.

That fix sits in Main, so a test has to go through the real entry point rather than just new Form1(). I switch the test thread to de-DE and invoke the assembly's EntryPoint by reflection. A WinForms Timer fires once the message loop runs, fills the open form, calls Calculate, captures txt_1hour_pmp, txt_calc_step3_1 and txt_calc_step3_percent, and closes the form so Run returns. Then I restore the original culture. For this, the existing typing helper is split out so it can fill an already-open form. CloseNextMessageBox's accessor also needs to stop its timer, so it doesn't keep ticking after this run.

A form driven this way may not be the active window, and Form1_Resize currently bails out when ActiveForm is null. It also sizes from whatever form is active. It should size from this form every time. The test pins 3.50, 5.82 and 151.79, plus no message box, exactly what a decimal-point system produces.